Typing a decimal such as "2.5" or "2,5" into the combobox only parses correctly when the machine's culture uses a comma as its decimal separator. On other machines the values are misread or rejected. Both spellings should give the same number regardless of regional settings.

Right now the combobox handler replaces every "." with "," and calls Convert.ToDouble with the current culture. That works only where the comma is the decimal separator. Under a culture where the comma is a group separator, "2,5" probably parses as 25. That falls outside the 0 to 10 range and gets rejected instead of accepted as 2.5. I could flip the replacement and still lean on the current culture, but that just moves the dependency. So I'll normalise the other way, commas to dots, and parse with CultureInfo.InvariantCulture. Then "2.5" and "2,5" both give 2.5 everywhere. The inclusive 0 to 10 check stays as it is, and text that still fails to parse keeps throwing into the existing catch.

The same replace-and-parse pattern shows up in the other combobox handlers and in the TbAQPband and TbAQsetpoint handlers, which check for values above -0.01 and up to 5000. I'll change all of those the same way and fix their comments. TbTimedelayswitch is parsed with no swap at all, so it stays culture-bound. It needs a look, but for now I'll only correct its comment. A test should set a comma-decimal culture and a dot-decimal culture and check that "2.5" and "2,5" both yield 2.5 and that 0 and 10 are accepted.